The game has no friends feature on the client. When the server answers "friendlist", "friendinvite" or "fhome", nothing on screen responds. Players should be able to see their friends, see which friends' homes hold a box, and accept invitations, each on its own tab of one window. From the list they should be able to visit a chosen friend's home. There they can help at the building that has an event and take the box. After accepting, helping or opening the box, the open window should update to show the result.

The main UI class keeps one field per window, with an Update/Remove pair for each. A dispatcher on the reply name opens the matching window: "make" opens UpdateWinMakeNew, "collect" has its own branch, and so on. No branch handles "friendlist", "friendinvite" or "fhome", so those replies open nothing. OnAction passes an "action" reply to the first open window in a fixed chain (stall, storage, wardrobe, item shop, make window) and then falls back to the `_tag == 1` branch. None of the friend actions has a window to receive it.

I'll add three fields and their Update/Remove pairs, following the existing pattern: uWinFriend, uWinFriendHome and uWinFriendBox. The friend window's tab buttons send their request with the tab number as the tag, so the dispatcher passes `_tag` to UpdateWinFriend. If the window is already open, it calls ShowTab on the existing window rather than building a new one. That keeps the tab switch cheap and leaves the window in place. Both "friendlist" and "friendinvite" use that one branch. "fhome" closes the friend window, drops any home visited before, and builds a new home. The box window is rebuilt each time it opens.

In OnAction, the friend home must come before the friend window. Help (i13) and the box (i14) belong to the home. An accepted invitation (i2) can only come from the friend window, and opening a home closes that window. I'll put both branches after uWinMakeNew and before the `_tag == 1` fallback, so the existing routing is untouched. InviteRefresh reads mCurFriend for its tip. The confirm button does not send while nothing is chosen, so that read is probably fine, but it's worth watching. The box window sits above the home. When the box is taken, HomeRefresh removes both the box sprite and the box window, and it removes the event icon once the event is gone.

Beyond this file, several other pieces are needed. The three window classes are new. Dt needs the friend list, invitation and friend-home data. uHomeInfo needs the IsAskFriend flag that the home sets and clears. The home screen needs a control that opens the friend window, and the test server has to answer these requests. I still need to check that UtilG.Destory returns null for these window types, as it does for the others.

A board test should follow the whole flow. It opens the friends tab and sees the two friends, then accepts the one invitation. After that it checks the server state: no invitations left, three friends, and the "已添加好友 小绿" prompt. It then opens the visit tab, which lists only friends whose home holds a box. Visiting should leave uWinFriend null, show "小红的家园", set IsAskFriend, and mark the event on building 2. The test then helps at that building and takes the box.